The BatchWriter methods have unreadable overloaded names: mdu, mdv and mdx. One name, mdu, starts a statement, adds a where clause and commits the batch, depending on its arguments. That makes delete and insert code in forms like DocumentEditorForm hard to read and easy to get wrong. The methods need descriptive names so each call's intent is obvious, with no change in behaviour.

In DocumentEditorForm the delete path queues two statements. Each begins with mdu(BatchOperation.Delete, table), adds a condition with the four-argument mdu overload on the document number, and is closed with mdx. Then mdu(out error) commits the batch and returns a status. Overload resolution alone decides which mdu runs, so the reader has to count arguments to tell a where clause from a commit. I am renaming the API on BatchWriter: Begin starts a statement, AddWhere adds a condition, AddValue adds a column value, EndStatement closes the statement, Commit runs the batch, and Reset replaces the parameterless mdv. I am renaming rather than adding wrapper methods so the cryptic names don't stay callable next to the clear ones.

Every caller has to move at the same time. That includes VoucherEntryForm, CostingForm, EntryEditForm and probably others, and each mapping must match its overload exactly. The afaw-before-afav order and the progress calls stay as they are. A test should check that the generated statements and the commit status are the same as before.